Several game test classes each keep their own private copies of the same helpers: start the home menu with the tutorial off, read the top view, find a UI transform, read text at a path. The copies drift in shape, and every new test class copies them again. Tests should share one set.

Right now ShopTests defines its own StartHome, which loads "LoadingScene" through GameRun.Start, sets GuideManager.GuideStarts to false, waits ten frames and returns the profile. It also has private TopView and UI helpers. Other test classes repeat the same code with small differences. Some StartHome versions return void, and one takes a save folder. I am moving these into GameRun as public statics. StartHome gets an optional saveFolder and always returns the profile, so every caller's form still compiles. I am also adding TextAt. GameRun then needs usings for UnityEngine.UI, ZendaRa and the kit namespace.

For this file the change is small. I drop the three private helpers and add a using static for Game.Tests.GameRun, so the existing calls to StartHome, TopView and UI resolve unchanged. I am not using a base class because GameRun is already static and shared. A using static keeps the test bodies untouched. I have to make sure no local helper with the same name shadows the shared one in a way that changes its meaning. Profile-style properties that stay local are fine. The existing shop tests should pass as they did before, and that is all the verification needed.